The production scheduling solution settings form fails to open its data when the saved "order solution pool create solution" setting is empty. The parse throws, the view model is never bound, and the form shows nothing useful. Saving has a similar weakness: if anything goes wrong while sending the settings, the overlay splash screen stays up and blocks the form. An empty setting should load the form with that field left at its default. The overlay should always close after a save attempt, whether it succeeds or fails.

Right now the bind code guards `RejectProductionSolutions` before calling Enum.Parse, but it parses `OrderSolutionPoolCreateSolution` with no guard. When the server returns a null or blank string there, Enum.Parse throws. Because `bindingSource1.DataSource = viewModel` is assigned only after the enum fields are set, the exception skips the binding entirely. I'll wrap that parse in a `string.IsNullOrWhiteSpace` check, matching the guard on the sibling field. A blank value then leaves `orderSolutionPoolCreateSolutionType` at whatever default the view model has. I'll rewrite the comment to say the value is parsed only when not blank. A non-blank value that is neither a member name nor a numeric value will still throw. I'm choosing not to switch to Enum.TryParse, because that would quietly hide a bad value; catching only the empty case fits the real problem.

The save path shows the overlay with `SplashScreenManager.ShowOverlayForm` and closes it only at the end, after the re-fetch, the update and `InitBind()`. Any exception along the way, including the parse failure above now that `InitBind` runs during save, would leave the overlay open. I'll put the work in a try and move `CloseOverlayForm` into a finally. The success toast stays after the finally, so it still appears only when nothing threw. I'm not adding a catch, because callers or global handlers probably already report errors, and swallowing the exception here would hide it.

Tests should cover three cases. A DTO with an empty or whitespace `OrderSolutionPoolCreateSolution` should bind and leave the enum at its default. A valid member name should still parse. A failure during save should still close the overlay and should not show the saved toast.